In the HIP data form, the grid set up after a chainage/X/Y import shows wrong columns, because Y and radius run together. Also, "Assign to all" for radius or transition length leaves the retain-odd-change box ticked. Both should behave correctly so users see accurate HIP data.

After the HIP import branch calls RbtnHIP_CheckedChanged, it sets mFormat to "CH,X,YR,LS,V,E" and passes that to HIPPoints.SetGridColumns. A comma is missing between Y and R, so the grid probably gets a single bogus "YR" column and no Y or radius columns. I'll write the format as "CH,X,Y,R,Ls,V,e". The casing of Ls and e is probably what SetGridColumns matches against, but I still need to check that. Every other part of the grid setup stays as it is.

The two assign-to-all handlers store the value in UserAppDataRegistry, call AssignRadusToAll or AssignTLToAll, and tick chkRetainOddChange. Once one value is applied to every HIP, no per-point differences are left to keep. A ticked box then misrepresents the state and could affect later edits, so both handlers should clear it instead. A test should load a Ch,X,Y file and check that the grid has separate Y and R columns. It should also check that the box is unchecked after each assign-to-all.